The sprite-fitting code in Aldator is noisier than it needs to be. It computes the screen height through a double-precision cast, and it builds throwaway Vector2 locals just to assign localScale. Tidy it so it reads plainly, with the on-screen behaviour unchanged. This goes with similar cleanups elsewhere in the project, so the scripts stay easy to maintain.

The method resets the sprite's scale to one and reads the sprite's bounds. It then derives worldScreenHeight from the camera's orthographicSize times two and the width from the screen aspect ratio. It stretches localScale along x when fitToScreenWidth is non-zero and along y when fitToScreenHeight is non-zero. The height is written as orthographicSize multiplied by a double 2.0 and then cast back to float, which is a pointless round trip. Multiplying by 2f gives the same value directly. The xWidth and yHeight locals are each used once, so I can assign the new Vector2 straight to localScale.

The order matters: the height branch reads localScale.x after the width branch may have set it. Inlining keeps that order. Assigning a Vector2 to localScale still sets z to zero, as it did before, so nothing changes there. A check should confirm that both fit flags together still give the same scale as before. The small cleanups in Scroller and PlayerController are part of the same pass and should not change behaviour either.